When a user edits a property on the selected-tab appearance or the selected-sliding-group appearance of the dock settings, no matching property-change notification is raised. Designers, serialization and repainting logic then miss the edit. These sub-object changes should be reported like the other appearances.

The sub-object property change handler walks a chain of else-if checks. Each one asks whether an appearance holder exists and whether the change came from that holder's RootAppearance. If so, it forwards the change with NotifyPropChange and the matching PropertyIds value; the vertical caption grab handle is the last case checked today. There is no branch for the selected tab or selected sliding group appearances, so a change in either one skips any property-specific notification. Only the base handler runs after the chain.

I'll add two more branches of the same shape at the end of the chain. Each is guarded by HasSelectedTabAppearance or HasSelectedSlidingGroupAppearance before touching selectedTabAppearanceHolder or selectedSlidingGroupAppearanceHolder, so a holder that was never created is not dereferenced. The base call after the chain is left alone. A test should change a property on each of the two appearances and check that a notification arrives carrying PropertyIds.SelectedTabAppearance or PropertyIds.SelectedSlidingGroupAppearance.